The test harness stops short of what the real boot chain leaves behind. No main camera is set up, and the sound manager is never launched. Screens shown after boot, such as the landing screen, cannot be driven fully in tests. The harness's booted state should match the real boot chain so those screens can be exercised end to end.

Today the harness sets the engine folders and then builds the AppRoot GameObject with its ContextView. Booted() only signs in, loads the user through UserService and dispatches InitializeCopernicusSignal. The boot chain's sound step is skipped entirely, and nothing creates a main camera. Screens that need either one can only be driven partway. The landing test, for instance, currently stops where the landing prefab's view is requested. I'll call Launcher.Program.MakeMainCamera before the root is built, so the camera already exists when the context starts. For sound, I'd rather not reimplement the launch in the harness. I'll construct the chain's own LaunchSoundManagerCommand, inject it through Context.injectionBinder.injector, and run Execute. That way the harness tracks whatever the real command does, and the comment on Booted() will say so. It runs after LoadUser and before telemetry, which follows the chain's order as the comment states it.

With screens now shown fully, a transition that completes at once can re-enter the ready callback, so ScreenReadyAction has to be cleared before it is invoked. The landing test should pin down that the landing screen is visible on layer 0, since its own events may open a screen over it. It should also check that an overlaid screen is gone and that the funnel step is recorded.